Importing the property register from an Excel sheet leaves the new cards incomplete. They get no register number and are not tied to the balance holder or register type chosen on the form, although the DBF import does both. Cards should be created in the same session that saves them. After an Excel run the progress indicator should stop and the status should read as finished. The edited list of Excel column headers should come back when the form is reopened. Two header captions also need fixing: a misspelled "зарегестрированнных" and "Год ввода в эксплуатацию", which should read "Дата".

Today the Excel branch opens `session_thread` and loops over the sheet rows. Each row's object is created with `CreateNewObject(session)`, which is the form's session, yet it is saved through `session_thread.Save(o)`. A comment in the code even says so. Mixing sessions like this is fragile in XPO, and any reference I put on the object has to come from the session that owns it. The loop sets `g_id` and the mapped columns, but never sets `NumReestr`, `Balansoderjatel` or `TypeReestr`. Imported cards therefore land without a number and outside the holder and register the user picked in `l_Balansoderjatel` and `l_TypeReestr`. The DBF path does set these, so the two imports behave differently.

My plan is to create the object in `session_thread`. I will load the holder with `GetObjectByKey<set_Kontragent>` and the register type with `GetObjectByKey<set_TypeReestr>`, both from that same session, so the references belong to it. For numbering I will read `max(cast(NumReestr as int))` from `set_Imu` once, before the loop, and pre-increment a local counter for each row. That avoids a query per row and keeps the numbers consecutive within one run. A null scalar counts as zero, but the provider may return DBNull instead of null, and that still needs a look. So do existing `NumReestr` values that are not numeric: a cast can behave differently on SQLite and on SQL Server. The number is set before the mapped columns are read, so a sheet column mapped to `NumReestr` would probably overwrite it. I will keep that order, matching what I expect the DBF save does.

Once the Excel loop finishes, this branch should stop the progress bar the way the other sources probably do. `Progress_Stop` goes through `BeginInvoke`, since the work runs off the UI thread, and `Program._mainForm.SetFormInfo("Информация")` resets the status. On form load I will restore `memoPropertyList.Text` from the `set_LocalSettings` row named "form_ImportReestrImu_ExcelProperties". A null-conditional read covers a missing row. The code that writes that setting needs checking so the key matches. The caption fixes touch only the display strings in the field table and in the list of expected Excel columns. Any sheets or tests that match on those header texts have to change with them.

A test should import a small sheet into a database that already has cards. It should check that each new card carries the chosen holder and register type, and that the cards are numbered one after the current maximum in row order. Reopening the form should show the saved header list.